In the blender scene, a player can tap fruit plates repeatedly. While the first chosen fruit is still animating into the blender, a second tap overwrites the selection and can start another fruit animation. Pressing Escape also misbehaves: holding the key reloads the previous scene on every frame instead of going back once. A fruit choice should stick once made, and Escape should navigate back a single time per press.

Shakeit drives the scene through GameManager.Instance.Shake. Today, SelectFruit assigns selectfruit and GameManager.Instance.SelectedShake before it checks anything. It then animates when Shake is 1. Shake stays at 1 until something later advances it, probably the end of the fruit animation moving it to 2. During that window, every extra plate tap re-stores the selection and re-runs the move. My fix is an in-between state, 4, meaning "chosen fruit going in". I set it as soon as a valid selection starts. SelectFruit then returns early when Shake is 4, before it touches selectfruit or SelectedShake, so the first pick is what gets blended. I'm using a new value rather than jumping straight to 2 because 2 means "waiting for the blend tap", and reusing it would let the blend tap fire mid-animation. Whatever later moves Shake to 2 still needs checking: it must now expect 4 instead of 1, or the scene stalls. I'll also update the class summary.

Update uses Input.GetKey for Escape, which is true on every frame the key is held. So each held frame calls Application.LoadLevel(loadedLevel - 1) again. GetKeyDown fires only on the press frame. The other scenes get the same switch. The harness's "key escape" then has to mark a press and optionally run frames for a duration. A test should hold Escape for some seconds and check it lands exactly one scene back. A second test should tap two plates in quick succession and check SelectedShake keeps the first choice.